The local booleans in the HUD drag-release check have misleading names. `button1Up` actually tests the left button (index 0), and `mouseButton0Up` is easy to mix up with it. The names should say what each condition means, so that later edits to the drag-end logic don't go wrong.

The drag-end check combines three conditions, and any one of them ends the drag and saves. The first is a MouseUp event with e.button == 0, which is the left button, yet it is named button1Up. That reads like the right button, the same button whose state feeds adjustModeOff. The third is the polled physical state !Input.GetMouseButton(0), named mouseButton0Up. Side by side, the two names suggest different buttons, or the same button tested twice in the same way. In fact one is the event path and the other is a polling fallback for when the MouseUp never reaches this window.

I'm only renaming: leftUpEvent for the event and leftReleased for the polled state. adjustModeOff already reads well, so it stays. The conditions themselves and the OR between them stay exactly as they are, so behaviour doesn't change. Both variables are locals in this block, so nothing else should need updating. No new test is needed beyond confirming it compiles and that a drag still ends and saves on left release.